On an H2, asking the DSP module for its M2 firmware version through RetrieveM2FirmwareVersion does not reliably end with the version the device reports in its sensor info reply. The read should complete successfully, and M2FirmwareVersion should then hold the reported version, so callers can trust the result and stop waiting for a timeout.

The M2 firmware version comes back inside the sensor info reply on the CAN side. I believe the path from that reply to the DSP module is where things break. The likely fault is that the reply is not matched to the pending read, or its version fields are not copied into M2FirmwareVersion. Then the command's wait handle never fires, or fires without the version. I still need to check how the CAN command that CanH2ModuleBuilder wires into the DspModule handles the sensor info reply.

I want the fix inside the existing command and reply handling, not a separate polling step. That way the read's CompletedSuccessfully and Exception keep their usual meaning. I need to check that a failed or missing reply still surfaces as an error, not as a silent success. The test builds the analog module through CanH2ModuleBuilder against the test CAN double, the same way an H2 does. It waits up to 5000 ms on CommandWaitHandle, asserts success, and expects version 2.3.1. The CAN double probably needs to answer with a sensor info reply carrying that version, so I should check or extend it.